The world shortcut panel on the battle world map doesn't work. Tapping the open button does not slide the panel out, and tapping close does not slide it back. The panel should also hold the same kind of scroll list that the world rows are built for. Players need this panel to jump to a world's first stage.

Right now `MainLobbyShortcut` looks up its list as an `EndlessScrollView3`. `_open` and `_close` have empty bodies, so the toggle buttons call into nothing and the panel stays put. `WorldShortcut` sets `itemType` on an `EndlessScrollView2` and builds its rows from `GridItemBase2`. That means the base class has to find and hold `EndlessScrollView2` under "scrollview", or the two won't agree on one component.

For open, I register the panel with `MonoContainerManager.instance.add(this)` so it becomes the current container. Then I tween `transform` to `_vecOpen` with `DOLocalMove` over 0.3 seconds. For close, I tween to `_vecClose` and hand the rest to `_closeCallBack` through `OnComplete`, so clearing the current container only happens after the slide ends. I'd rather tween than snap the position, since a snap gives no sense of the panel opening. A test should pin down a few things. After opening, `current()` must be the shortcut. After closing, it must eventually become null. The list must show the worlds, with locked ones ignoring taps.